If anything throws while the Sr propagation logic in this editor view model runs, the guard flags stay stuck. Every later call then silently does nothing, and Sr stops updating for the rest of the session. The flags must always be restored so propagation keeps working after a failure.

Right now the method sets isDonePropagation to true and toBeChangeSrLocked to false to stop nested updates. It then builds the inputs dictionary, does the calculation, and may assign Sr from srProp.DisplayedDefaultValue. It resets both flags only as its last statements. The existing comment already admits the flaw: an exception anywhere in between leaves isDonePropagation true, so the early-return guard blocks every later call. The dictionary lookups, the ToString on the default value, or the Sr setter itself could all throw.

The fix is to wrap the body after the flags are set in try/finally and move the reset into the finally block. I'd rather not catch and swallow the exception, because callers should still see the error. Only the stuck state is the problem. Setting Sr inside the try still runs while the lock is in place, so nested re-entry stays blocked as before. A test should force a throw during propagation, then confirm that a second call runs and updates Sr.